The sword-registration loop has two problems. Its key array is called `tiers3`, which says nothing about what it holds. The swing cooldown of 0.625 s is also typed in by hand here instead of coming from the same place as the sword names, files and damage values. The goal is a clearer name for the keys and one authoritative source for the sword cooldown, so that the two values cannot drift apart.

The loop walks an array of six sword keys, wooden through netherite, that is currently named `tiers3`. For each key it calls `Add` with the name and file from `SteveItems.Swords[i]`. It then sets `swordTier`, `toolType`, the damage taken from `SteveItems.Swords[i].damage`, and a literal `cooldown` of 0.625f. The name `tiers3` is unclear and tells a reader nothing about the contents. I'll rename it `swordKeys` and update the two comments that refer to it, since they describe the ordering contract with `SteveItems.Swords`. The keys, their order and the `miningLevel` table stay exactly as they are.

Name, file and damage already come from `SteveItems`, so the cooldown belongs there too. I'll read it from a `SteveItems.SwordCooldown` value instead of keeping a second literal in this file. I still need to check that this member exists and holds 0.625 (1 / 1.6 swings per second), because otherwise behaviour changes quietly. The explanatory comments can stay. A test should check that each registered sword's cooldown equals `SteveItems.SwordCooldown`. It should also check that keys, tiers and mining levels still line up as 0, 0, 1, 2, 3, 4.